Changing a model's size grid moves its articles and the codes tied to them onto the new sizes, but a barcode typed for a size without being tied to an article row stays behind. After the model goes from S/M to X1/X2/X3, that code still points at the old M size. It should follow to X2 just as the articles and their codes do. Otherwise the model keeps a code on a size it no longer uses, and scanning that code misses the article row the stock now sits on.

The ForceUpdateMaster step in replication pushes an update of the master table onto the rows of other tables that carry the master's key column and the updated columns. It matches them only with a key IN (SELECT key FROM master WHERE condition) test. A critcode row for an article received in stock holds that key, so it moves with the article. A code typed straight onto a size has the key NULL, and a NULL never matches IN, so its no_libtaille stays on the old size. N32 does not catch this today: the model has only the code that comes with the reception, and the test checks that a single critcode row sits on grille + 1.

I could add a dedicated critcode update in the grid-change path of MetierModele. But the propagation rule already lives in one generic place, and the gap is really a gap in that rule. So I will widen it: a row in the other table also qualifies when its key is NULL and it meets the same condition directly. That condition is evaluated against the other table's columns. The whole OR has to stay in parentheses so it does not mix with anything X.MettreAJour adds around it. The condition is what keeps NULL-key rows of other models or sizes out. That holds only if its columns exist on the other table, and I still need to check this for the tables the existing column filter lets through. The ForceUpdateMaster doc comment must describe the wider match too.

In the test, before the grid change, I load the model, add a typed code on GetTaille(d.taille + 1) with a 13-character value built from Unique(), and save. After the change, critcode for the critmod must read grille + 1 and grille + 2, one row each. The existing checks on article stock, prices, dispotaille consistency and sizes in use should still hold, and so should the follow-up reception onto the same article row.